The gift and bonus popup scripts keep the bonus data they will send on OK in a field named CommonBonusPojos. The plural name suggests a collection, but it holds a single bonus object, and the name repeats the type name. Readers misread what gets posted with "AddBonusData". The field should have a short, accurate name in both popups, with no change in behaviour.

In GiftPopupScript, the private CommonBonusPojos field is one reused JsonUtils.CommonBonusPojo. SetMessage copies OfferCoins, OfferHammer, TotalCoins and TotalHammer from the GiftPojo into it. The OK listener hides the popup, posts "HideMainOverlay", then posts "AddBonusData" with that object. BonusPopupScript has the same pattern, except SetMessage keeps the reference that is passed in instead of copying fields. The plural name implies a list, and in BonusPopupScript it differs from the CommonBonusPojo parameter only by a trailing "s", which makes SetMessage easy to misread. I'm renaming the field to bonus in both scripts so the two stay consistent.

This is a pure rename. The field is private in GiftPopupScript and has no access modifier in BonusPopupScript, so in C# it is private there too. No other class should reference it, but a quick project search is still worth doing. Unity serializes private fields only when they are marked with SerializeField, and these have no attributes, so no scene or prefab data should be affected. Two things must stay as they are: the reused-object semantics (each SetMessage overwrites what the next OK sends) and the order of the notifications. A test, if any, should check that OK still posts the same bonus values after SetMessage.